Two Loop Calculator tests do not reflect how the program is really used, and they can fail or hang under Mono. The start-up test opens a quote whose window paints loop bars, which need a particular Mono visual-styles setting. Any question the program asks during start-up goes unanswered. The product-import test calls an internal routine rather than the import window. Both should run unattended through the program's own windows.

Today the start-up test builds its quote with App.Quote(3) and clears ProductSet. That quote has panels, so the main window paints loop bars, and those need MONO_VISUAL_STYLES=gtkplus. A plain QuoteSettings with an empty ProductSet has no panels, so nothing needs that setting, and the test still checks the site name and the /productset, /skipargs handling. ExecuteAssembly also runs bare. If the program opens a message box while starting, probably about the imported set or the quote, nothing answers it and the test waits. Wrapping the run in App.Answering with DialogResult.No answers such boxes. Answering also closes anything left open after 30 s, so the test cannot hang.

The import test calls sImportProductFile on Program by reflection and asserts its bool. That skips the window a user actually uses. I want to build a DlgImportProducts with FilePath set to the version 3 file, click btImport_Click under App.Answering with OK, and then assert that the dialog's DialogResult is OK. The existing check that App.Products.Version becomes 3 stays. Declining the older version 2 file should behave as it does now. This fits the new form-driven tests that go through each window's controls. The Start helper now also copies bundled sets and rescans plug-ins, so a dialog built this way should find the Fire set.